The room media-state handling in the conference server still writes its trace entries with the old logging categories: ATLogEventType.Server as the event type and ATLogLevel.Trace as the level. The logging API now uses a different set of event types and levels, and other modules are being moved onto it. These three diagnostic traces need to be brought onto the current vocabulary. They should stay low-priority debug output so they keep compiling and are filtered like the rest of the server's logging.

When a media share ends, this block works out `close`, which is whether the ended media overlaps the appointment's InitialMedia. It traces `close` before and after SetRoomDataAsync writes a room built from the id alone. It also traces a note when media is present both in the room states and in ActiveMedia while MediaLayoutTiles is null. All three calls pass ATLogEventType.Server and ATLogLevel.Trace. Those names belong to the older logging categories. Elsewhere in the same effort I am replacing Flow, ServerEvent, NORMAL, HIGH and LOWLEVEL, so these calls probably no longer fit the current enums either.

The nearest match for these messages is ATLogEventType.Information with ATLogLevel.DebugHigh. They are purely diagnostic, fine-grained state dumps, and DebugHigh is the level I am already using for comparable low-level traces, such as the session-creation trace in screen sharing. I could simply drop the level argument, as some call sites now do. I would rather keep both arguments explicit so the verbosity stays deliberately low and does not fall back to a default level.

Nothing about the behaviour changes. The `close` computation, the ActiveMedia masking, the SetRoomDataAsync call and the check for a replaced room remain exactly as they are. Only the log classification moves. I still need to search the rest of the project for leftover Server/Trace usages so nothing fails to compile. A test would be a build check, plus an optional check that these traces are emitted only when the DebugHigh verbosity is enabled.